The integration tests repeat the same setup and navigation boilerplate in every file. Each one reaches through `programa.Servidor.Datos`, switches the company to the POS ("tienda") plan by hand, fetches the `NavigationManager` from the context's services just to move between routes, and writes out its own ten-second wait, or keeps a private copy of it. This is noisy and easy to get subtly different between tests; one test uses `First` and another uses `Single` to find the plan. The tests should read as short scenarios over shared helpers, with one common long wait.

Today the `CajaTests` scenario that opens a shift, moves cash, sells and closes does everything itself. It takes `programa.Servidor.Datos`, sets `Empresa.PlanId` from the first plan whose `Tipo` is "POS", and pulls a `NavigationManager` out of `ctx.Services` to go to "/" and back to "/caja". It passes `TimeSpan.FromSeconds(10)` inline when waiting for `#pos-search`. `ShellTests` keeps its own static `Espera`, and `PosTests` repeats both the plan switch and the ten-second literals. At the end of the caja test it waits until the shift has a `Cierre`, then takes the lock again to assert the expected cash and the difference as a tuple.

I'm moving these pieces onto `Programa`. It gets a `Datos` shortcut, a `PlanDeTienda()` that sets the shop plan with `First`, a shared `Espera` of ten seconds next to the five-second default, and a static `Ir` that navigates through the rendered component's own services. I'm putting `Ir` on the rendered component rather than on the `BunitContext` because that lets callers like `ShellTests` discard the context. The router component already carries the same services, so nothing is lost. The tests presumably import `Programa`'s statics, since `Confirmada` and `Boton` are already used unqualified. `ShellTests` also has to drop its private `Espera`, or it would shadow the shared one.

I'm folding the final check into the wait itself with a property pattern on `Cierre`: `EfectivoEsperado` 1173.20 and `Diferencia` -10. That removes the window between seeing the close and reading it. The trade-off is that a mismatch now shows as a timeout from `Esperar` instead of an assertion diff. The scenario must still pass unchanged. The closing message, the printed "Tickets: 1" and the expected cash of 1150 before the sale stay as they are.